Two small readability issues sit in the Console MonoBehaviour. ColorToHex assigns its result to a throwaway local before returning it. The collection of ConsoleInput objects found when a command is submitted is called `listener`, which reads as one object. I want both cleaned up so the code says what it means, with no change in behaviour.

ColorToHex builds the hex string from the r, g, b and a bytes of a Color32, each formatted with "X2". It stores the string in a local `hex` and returns it straight away. The local adds nothing, so I will return the concatenation directly. In the input-submission path, the code clears `input.text` and calls FindObjectsOfType<ConsoleInput>(). It keeps the array in `listener` and loops over it, calling OnConsoleInput(text) on each element. The singular name hides that this is a set of receivers, so I will rename it `listeners`. The loop variable `consoleInput` already names the single element and stays as it is.

Both changes are local to their methods. Nothing outside refers to these names, so no other place needs an update. The channel order and format in ColorToHex stay the same, and so do the search and call order in the loop. Behaviour should be identical, so a test only needs to confirm two things. ColorToHex still gives the same eight-character RRGGBBAA string for a known color. Every ConsoleInput found still gets the submitted text.